The test harness builds its building popups with object paths that the tutorial does not use. The tutorial finds widgets by paths such as "ContenedorPopupMovil/5Mejorar/BotonMejorar", "5Unidades/GridUnidades/1WidgetUnidad" and a close button inside the general-data widget. The harness uses "oContenedor/mejorar" and similar names instead. A tutorial step driven against this hierarchy therefore cannot find its targets. The built popups should follow the tutorial's naming, and the city tests that click through the barracks and check the laboratory's requirement text should keep passing with the corrected paths.

The host setup code currently names the popup's container after its field, oContenedor. The upgrade widgets are "mejorar" and "enConstruccion", the barracks units sit directly under "unidades", and BotonCerrar hangs off the container. The tutorial instead expects the hierarchy the real game has: ContenedorPopupMovil, 5Mejorar, 4EnConstruccion, 5Unidades/GridUnidades, and the close button under WidgetDatosGenerales, which its step 49 looks up. I am renaming the objects in the host builders so the tutorial's lookups resolve. Adding alias objects or changing the tutorial to match the harness would only hide the mismatch.

The CiudadTests in this file hard-code the old paths in their Orden click commands and in a GameObject.Find call. They need to follow. The unit research test clicks PopupUnidad/ContenedorPopupMovil/5Mejorar/BotonMejorar twice. It then clicks .../4EnConstruccion/BotonTerminar, because Botones now renames the parent of the mejorar widget and the construction widget. The laboratory requirement check finds PopupEdificioSimple/ContenedorPopupMovil/explicacionRequisitoMejorar/textoExplicacion. The container is renamed through mejorar.transform.parent, so the explanation label probably sits in that same renamed container, but I should check that it really shares the parent. The click on "unidades/1WidgetUnidad" stays as it is. It must still match after the units move under the grid, which I should confirm.

One edge case is that the rename goes through mejorar.transform.parent. That is only right if every popup puts mejorar directly in its container, so the other popups built through Botones need a look. The tests should pin down that the upgrade and paid-finish buttons are reachable by the tutorial-style paths. They should also check that the gold and gem deductions still match MonedasSubirTier and MonedasPremiumSubirTier, and that the explanation label still reads GS_URBAN_CENTER_REQUISITE_EXPLANATION with tier 3.